The device list keys devices by MAC address, but the helper writes MAC addresses in lower-case hex. The discovery library reports them in upper case. Entries for the same device therefore fail to match, or show up twice. MAC text from the helper should use the same upper-case, hyphen-joined form the discovery library uses, so keys line up whatever the source.

Right now FormatMacAddress keeps only the hex digits of its input, lower-cases them, and joins them in pairs with hyphens. ParseMacAddress formats the first six bytes with "x2", which also gives lower case. The class comment says lower case was picked to match Driver.FormattedMacAddress. Keys built from discovery results are upper case, so a plain string comparison between the two forms fails. The simplest fix is to make both helpers produce upper case, ToUpperInvariant in one and "X2" in the other, and to update the comments. I prefer this over case-insensitive comparisons at every lookup, because the dictionary keys and any serialised XML would then stay in one canonical form. Driver.FormattedMacAddress, and anything else that still builds lower-case keys, probably needs a look so it doesn't become the new odd one out. Previously saved XML with lower-case MACs might also need normalising when it is loaded. Separators and length handling stay the same. Odd-length input still silently drops the last digit.

A test should check that "00:30:4f:12:ab:cd" and "00304F12ABCD" both give "00-30-4F-12-AB-CD". It should also check that ParseMacAddress on six or more bytes gives upper-case pairs, with only the first six bytes used.